The call that configures weapon bullet-hole decals uses argument names (requestedLifetimeSeconds and the others) that probably no longer match the parameter names of WeaponBulletHoleDecals.Configure, so the plugin does not build. The call should match again, with decal behaviour unchanged.

Right now the plugin setup passes the decal lifetime, fade time, active-decal cap and size to WeaponBulletHoleDecals.Configure as named arguments with a "requested" prefix. Configure's parameters now appear to be called lifetimeSeconds, fadeSeconds, maxLive and scale, so C# rejects the old names. The same mismatch shows up in the grenade stow and throw calls and the extinguisher rules call, so this is probably one renaming that has to be applied across all of them. I still need to check Configure's real signature to be sure.

I'll keep named arguments and change only the names. Switching to positional arguments would also compile, but three of the four values are floats (15f, 2f, 1f), and named arguments stop any two of them being swapped by accident. The values (15 s lifetime, 2 s fade, 32 live decals, scale 1) and both enable flags stay exactly as they are. One thing to confirm: maxLive still means the same cap that requestedMaxActiveDecals meant, and scale is still a size in meters, so the numbers keep their effect. The build passing is the main check. A focused test should confirm that Configure receives 15, 2, 32 and 1 in the matching parameters.